Our report and list methods all cast the result of `ExceuteSelectQuery<T>` to `List<T>` before using it. This applies to the pending-PO-based-SO report, the purchase status report and many others. The casts add noise, and they hide typing that the compiler should check. If the data layer ever returned a different list implementation, the report would fail at runtime instead of at build time. We want callers to receive a properly typed list directly.

In the non-count branch of both report methods here, I call `genObjDAL.ExceuteSelectQuery<T>` with the SQL, `LoginDTO`, `FirstNumber` and `MaxResult`. I wrap the result in an explicit `(List<PendingPOBASEDSOREPORT>)` or `(List<PurchaseStatusReportDTO>)` cast, then `Commit` and return it. That cast is a runtime conversion. It only works because the data layer happens to hand back a `List<T>`, and nothing at compile time guarantees that. The real fix is for the select method to declare `List<T>` as its return type. Then callers can assign straight to a `List<T>` local and the casts become dead weight. Keeping the casts and tightening only the DAL would compile, but it leaves every caller looking as if a narrowing conversion were needed.

The same pattern is repeated across many modules, so every caller needs the same cleanup. Some callers also pass `(EventLogDTO)null` as a fifth argument. I want to drop that cast too, but I still need to check that no other overload makes a bare `null` ambiguous. Beyond the casts, the calls stay the same: same arguments, the `Commit` before returning, and the count branch. A test should confirm that a paged call still returns the expected typed rows for the given `FirstNumber` and `MaxResult`.